Every time the error-report dialog is shown, its form and everything it holds, such as the screenshot bitmap and its controls, is left undisposed afterwards. Repeated errors can therefore keep accumulating window handles and resources. Once the dialog is closed, those resources should be released promptly.

The method builds the report text and creates an ErrorMessageSendForm. It calls SetInfo with the bitmap, text, Program.StartupTime and skipLogging. It then shows the form modally with ShowDialog, centred on the parent if there is one and on the screen otherwise. A form shown with ShowDialog is not disposed when it closes; it is only hidden. Because nothing here calls Dispose, the form, its handle and its child controls linger until finalization. This matters most when errors fire repeatedly.

The simplest fix is to wrap the form's lifetime in a using block around SetInfo and both ShowDialog branches, so disposal happens on every path, including an exception thrown while showing. Calling Dispose manually after each branch would duplicate code and miss exceptions. Ownership of the bitmap still needs a look: if the form disposes what SetInfo receives and the caller also disposes it, that would be a double dispose. A test should check that the form is disposed after the dialog returns, with or without a parent.